The per-row drawing context names its pieces poorly. Its caches are called value and text caches, though cells store measured heights and layout rectangles in them. Cells also need the row's measured height, its item template and the pressed cell, and the context offers none of these under names that make sense. I want it to expose each one under a name that says what it holds, so cell layout code reads clearly and lines up with the context.

Today DrawContext holds a CurrentField pointing at the ItemListView and a protected Anchor index. It has IsCacheValid and SetCacheValid over a cacheValid flag, and GetValueCache and GetTextCache return two Hashtables. Cells use the first table to remember each cell's measured height and the second to remember each cell's computed Rectangle. CellBase and TextCell are being moved to GetCellHeights, GetBounds and window.Height, so the context has to provide exactly those names. It also needs an int Height, which CellBase uses to stretch or place bottom-anchored cells and to clip top-anchored ones.

I will rename the accessors and keep the backing fields, valueCache, textCache and cacheValid, under their old names. That keeps the change small instead of touching every use inside this class. CurrentField becomes Template. I will add GetPressedIndex, which returns Anchor, where -1 means no cell is pressed. Renaming IsCacheValid to NeedsMeasure changes what the name suggests while the return value stays cacheValid, so every caller of the old pair needs a look to make sure its sense still holds. The same goes for callers of the renamed caches and of CurrentField elsewhere. A test should check that a cell's height and bounds end up in GetCellHeights and GetBounds, that anchored cells size themselves from Height, and that GetPressedIndex returns -1 when no cell is pressed.